When a meter or device sends more bytes than the serial receive buffer can hold, a reply is currently lost. This happens with a noisy line, a late reply, or leftover bytes from an earlier request. The read is sized from whatever is waiting on the port, so reading that much into the fixed buffer fails, and the query is dropped or silently skipped. Every request/response exchange in the application should survive this: it should read no more than the buffer holds and carry on.

Each exchange follows the same pattern. It writes a request to settings.comport and sleeps 500 ms. It then clears receive_buffer up to the previous global_length, sets global_length straight from BytesToRead, and calls Read(receive_buffer, 0, global_length). After that it runs Register.crc16 over global_length - 2 bytes and compares the two trailing bytes. BytesToRead has no relation to receive_buffer's size, so an oversized pile of pending bytes makes Read throw because the count runs past the end of the array. The surrounding try/catch blocks then swallow it, and the reply is skipped.

My fix is to clamp the count with Math.Min(BytesToRead, receive_buffer.Length) wherever it is assigned. I prefer this over growing the buffer, which only moves the limit, and over discarding the input buffer, which would throw away bytes silently. Clamping keeps every later use of global_length in bounds too. That includes the CRC length, the index of the last two bytes, and the next Array.Clear, which clears only up to the old global_length. The bytes that do not fit stay in the port and wait for the next read. A truncated frame will most likely fail its CRC and go down the existing communication-error path, which is the behaviour I want.

This does not fix the short-reply case. With zero or one byte pending, global_length - 2 still goes negative, and I am leaving that alone here. The same assignment appears in many files, so every occurrence needs the clamp. One comment that describes Read throwing must be rewritten. A test should feed in more pending bytes than the buffer holds and check that the read does not throw, that global_length equals the buffer length, and that the extra bytes are still waiting.